The splash screen in EldeLio still refers to the GUI library under the old namespace CyleNia.EldeLioGUI. The shared GUI code (SplashPlacement, SplashSizing and the other shared window code) now lives in CyleNia.TIProGUI, so the splash form no longer builds against it. It should use the shared namespace and keep sizing and placing itself exactly as it does now.

Right now the splash form imports CyleNia.EldeLioGUI and calls SplashPlacement.WorkAreaFor(_layoutFile), SplashSizing.Fit(...) with a factor of 0.35 and SplashPlacement.CenterIn(target, fit), all written out with the full EldeLioGUI name. The shared GUI library has moved to CyleNia.TIProGUI, where GuiEnvironment, LayoutManager and ScreenFiller are now declared. The old namespace no longer fits the library, so these references have to follow it. I am only changing the name. The logic stays as it is: Stretch layout, width and height taken from the fitted size, and manual start position only when the target is not empty.

I keep the fully qualified calls and just swap the namespace in them. I could lean on the using directive instead, but the full names make the dependency obvious. I still need to check that SplashPlacement and SplashSizing really are declared in CyleNia.TIProGUI with the same signatures, and to search the project for any other references to EldeLioGUI. A test should confirm that the splash still centers in the layout's work area with the same fitted size, and that it falls back to the default start position when the work area is empty.